Caching has several bugs that show up together. In manual cache submissions, EAEU dossiers get the wrong index file, and non-eCTD, non-EAEU dossiers get the EAEU one. When manual discovery fails before a caching job exists, the error handler itself crashes instead of returning false. The filtered DMS dossier list is not kept in the cache. When a mixed dossier is split into eCTD and eCTD4 parts, each part keeps the other's submissions, and a failed eCTD part is masked by a later eCTD4 success. Caching should pick the correct index files, fail cleanly, and report results accurately.

The manual cache submission code picks an index path with a nested ternary. ECTD maps to "index.xml", EAEU maps to "submissionunit.xml", and everything else falls to EAEUIndexFilename. That is backwards: EAEU dossiers should use EAEUIndexFilename, and the remaining type, probably eCTD4, should use "submissionunit.xml". I'll swap the last two branches and leave the ECTD branch alone.

In the manual discovery catch block, the handler calls BusinessLogger.UpdateCachingJob and AddCachingLogDossierFailed using newJob.Id. If the exception is thrown before newJob is assigned, the handler itself throws a NullReferenceException. That hides the real error and skips the "return false". I'll guard both logging calls with a null check on newJob and keep the trailing LogManualDiscoverySuccessful call and the return as they are. The odd naming of that log call is unchanged by this work. The alternative is to create the job earlier, but that changes the flow more than needed.

In the DMS listing path, dmsDossiersFilteredDb is computed but not stored under CACHE_DMS_POSTFIX_KEY. Later paging and lookups probably expect the filtered list to be cached, so I'll call CacheManager.AddOrUpdate right after it is determined, inside the same block. Whether other readers of that key expect the unfiltered list still needs a look.

The mixed eCTD/eCTD4 split is the subtle part. Util.CloneObject copies the dossier, Submissions included, so the foreach only adds or overwrites entries and never removes foreign ones. The eCTD clone therefore still carries eCTD4 submissions, and the eCTD4 clone carries eCTD ones. Clearing Submissions on each clone before filtering fixes this. For xe, I clear after CopyTo so that I am clearing the dictionary that will actually be used. I am assuming Submissions is never null after cloning; that is worth checking.

The other half of the split is the result. cachingResult is overwritten by the eCTD4 call, so an eCTD failure is lost. I'll store the eCTD4 result separately and take it only when the eCTD result equals CachingErrorCode.SUCCESS_CACHE, which keeps the first failure. The eCTD4 part still gets processed either way, so its caching side effects happen; only the reported code changes.

Tests should cover the following. The index path for each dossier type: ECTD gives "index.xml", EAEU gives EAEUIndexFilename, and any other type gives "submissionunit.xml". Manual discovery that throws before job creation should return false without a secondary exception. Splitting a mixed dossier should yield clones that contain only their own type's submissions. An eCTD failure followed by an eCTD4 success should report the eCTD failure, and an eCTD success should report the eCTD4 result.